The event provider names the event interface whose connection point it requests through an inline table of sixteen raw bytes. Nobody can tell by reading it which interface that is, and it can quietly drift from the interface's declared identity. I want the lookup tied plainly to the event interface itself, with the class's odd leftovers tidied, and event subscription behaving exactly as it does today.

Today Init builds its Guid from a hard-coded 16-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment warns that changing any byte changes which interface is asked for. That is the trouble: the value cannot be checked by reading it, and nothing ties it to the _IVelveRoSIPEvents declaration. I'll take the IID from typeof(_IVelveRoSIPEvents).GUID. The runtime then reads it from the interface's own metadata, so one source defines it. Keeping the table and adding a comment would still leave two copies that could disagree. I won't decode the bytes. Instead I need to confirm that _IVelveRoSIPEvents carries an explicit GuidAttribute. Without one, .GUID returns a generated value and the lookup would break.

While I'm here, the cast of pCP to IConnectionPoint is redundant, because pCP is already declared as that type. The partial modifier also looks unneeded. I still have to check that no other partial part of _IVelveRoSIPEvents_EventProvider exists anywhere, since dropping the modifier would break the build. Error handling stays as it is: a failing FindConnectionPoint throws, m_ConnectionPoint stays null, and the next add retries Init. A test should pin that typeof(_IVelveRoSIPEvents).GUID equals the Guid the old byte table produced. It should also check that adding and removing a handler still advises and unadvises against a real or fake container.